The import code formats integer values such as contour segment ids and assembly connection status by calling FormatInteger as an extension on the value. Those call sites should go through the shared FormatHelper explicitly, so the code builds and behaves consistently wherever integers are formatted.

In the PXM contour import, each segment's sid is formatted as pxmPartDescriptionContourSegment.sid.FormatInteger() when building the segment object. The neighbouring coordinates and bulge use FormatFloat the same way. The import service does the same for connectionDto.Status. The integer helper is apparently moving away from being called as an extension. Perhaps it is no longer declared with this, or the name now resolves ambiguously. I still need to confirm which one in FormatHelper. Either way, the extension-style calls have to become explicit FormatHelper.FormatInteger(value) calls.

I am changing only the integer calls. FormatFloat stays extension-style because nothing here requires it to change. Moving it as well would widen the change with no clear benefit. The call passes the same argument, so the output should not change, and null or unspecified sid values should be handled exactly as before. I need to search the whole project for other .FormatInteger() uses, because every one of them must switch. A test should confirm that sid and Status format to the same strings they produced before.